Some names in the Vfx3 text code say the opposite of what they hold, and that makes the code easy to misread. When keyed values are written back, the running maximum is kept in a variable called "least" and the running minimum in one called "most", so the range block looks inverted when it isn't. The emitter-set tuples are also labelled as if they held an emitter and its renderers, and the record count is labelled as a table. The names should describe what they actually hold. Nothing the file reads or writes should change.

In the keyed-value write path, two arrays of length n (1 for KeyedFloat, 3 otherwise) start at negative and positive infinity. Every written value then goes through Math.Max into the one called least and through Math.Min into the one called most. At the end, least goes into the first n floats after RangeAt and most into the next n. So the first column gets the maximum and the second gets the minimum, and the names state the reverse. Anyone checking this against the format would think the columns are swapped and might "fix" a layout that is already right. I'm renaming them largest and smallest and leaving the Max/Min calls, the write order and the offsets exactly as they are, so the output bytes stay identical.

The tuple element names have the same kind of problem. The Esets doc comment talks about a set's ordered pairs, and what each item holds is a set name plus its emitters, not an emitter plus renderers. I'm relabelling it SetName and Emitters. EsetRecords returns a position, a number of records and a stride, and its own summary says "how many there are", so the middle element should be Count rather than Table. I could add comments explaining the misleading names instead, but the names themselves are what mislead, so renaming is the cleaner fix.

Tuple element names are part of what callers see when they access members by name. I still need to check every use of Esets and EsetRecords, both in this file and anywhere else. Callers that deconstruct by position won't notice the change, but any that read .Emitter, .Renderers or .Table have to move to the new names. The renames change no types and no element order, so positional use keeps working.

A test should confirm that the write path produces the same bytes as before. For a set of keys, the first n floats at RangeAt should equal the per-component maximum and the next n the minimum, after the float cast, for both single-value and three-value kinds. A check that Esets still returns the same names in the same order would guard the tuple rename.